Finishing a trial shows the trial-pass panel, but the pass is saved under the level name, so anything reading the vehicle's pass through Settings never sees it. The scooter's level 8 also never ends in that window. Both should record and show the pass.

Right now ShowTrialCompleteScreen activates the panel and writes PlayerPrefs under the current level name plus "_pass". Its own comment admits Settings.SetTrialPass stores the flag under the vehicle, so the two never meet and Settings.GetTrialPass stays false after a real pass. I'd rather route the write through Settings.SetTrialPass with Settings.GetCurrentVehicle() than teach the reader about per-level keys, because the vehicle is what the rest of the code keys on. The stale comment goes too. Code or saves that still read level + "_pass" probably need a look.

For lev_k8, the branch copies the level-8 start and end points but never tags BikeEndPoint "EndOfTrial" the way lev_a8 does, so the scooter run can't end as a trial. I'll set the tag before moving the end point, as lev_a8 does, and update that comment. Tests should run lev_k8 as a scooter and assert the trial-pass panel is active, the completed panel is not, Settings.GetTrialPass() is true and timeScale is 0. Assertions elsewhere on the old key switch to GetTrialPass, and lev_k8 joins the gender-placement cases.